Closed spline paths are not handled the same way as circular ones in the spline editor. The closing event of a closed path does not map back to the first point in every handler, and the point settings dialog flags the wrong point as the last one. Deleting a spline also seems to leave it in the scene's spline list. Closed paths should behave like circles at their closing event, and a deleted spline should actually disappear from the scene.

The event handler near the top maps the closing event index (eventIndex equal to edited.Points.Count) back to 0 only when pathType is Circle. OnEventSettings already checks Circle or closed, so closed paths are treated differently in the two places. For a closed path the earlier handler then uses an index one past the end of Points, which probably throws or misbehaves. I will widen that condition to Circle or closed so it matches OnEventSettings. In OnEventSettings, the last argument of the Point snapshot is "is last point", computed as eventIndex == Points.Count - 1. That check runs after the remap. For a looping path the real end is the closing event at index Points.Count, not the final stored point. So I compute the flag before the index is remapped: Points.Count - 1 for open paths, and Points.Count for Circle or closed. With that, the closing event of a loop is flagged as last even though it edits point 0, and the final stored point no longer is. A test should pin down both cases, an open path and a closed path, at their final indices.

In the delete path, the code removes the XML element by edited.id and then calls CurrentScene.Splines.Remove(edited). edited is probably a working copy, so that call never finds it and the scene keeps the spline. Removing original, the instance that is actually in the list, fixes this. I should still check that original is always set when this path runs. A test should delete a spline and assert that CurrentScene.Splines no longer contains it.